The arc/ellipse drawing routine keeps a local copy of the center point called plottPos. Every point on the curve is computed from that copy rather than from the Center parameter. The copy adds nothing and makes the geometry harder to follow, since a reader has to confirm that plottPos is just Center. Please tidy this so the start point, intermediate segments and end point are visibly computed from the given center. Drawing output must not change.

Right now the routine takes absolute values of Radius.X and Radius.Y. It then copies Center into a new PointF named plottPos and never modifies that copy. The start point, each point in the counterclockwise stepping loop, and the explicit end point at endWinkel are all computed as plottPos plus the radius scaled by cos or sin of the angle. The degree-to-radian conversion is Math.Atan(1) * angle / 45. plottPos is only a second name for Center. The name suggests a plotter position, which hints at some kind of coordinate transform that does not exist, so anyone reading the routine has to trace it back to make sure.

I'll drop the copy and use Center.X and Center.Y directly in all three places. I could instead rename the local to something clearer. But a local that only duplicates an unchanged parameter still invites the question of why it exists, so removing it is the cleaner choice. Center is a PointF, a value type, and it is only read here, so reading it directly gives the same numbers. The absolute-value step only touches Radius, not Center, so nothing between the old copy and its uses changes the center. PositionTo, DrawLine, the loop bounds and the step size stay as they are.

Nothing outside this method should need changing, because plottPos was local. A regression test should record the sequence of points passed to PositionTo and DrawLine for a few centers, including non-origin and negative ones, and for angle ranges where the end angle does not fall exactly on a step. It should confirm that the recorded sequence is identical before and after the change.